The chat tests only cover Clarie's and the Tall Stranger's opening. The other contacts, story events, connection drops, received files and the ending have no coverage. These new tests need the same chat-playing helpers without copying them or piling everything into MessengerTests.

Today MessengerTests extends GameTest directly and holds both the chat-playing helpers and the facts. The helpers include OpenChat, a routine that reads a chat's container children by name, and the choose/wait/count calls. The new story tests cover Rory, the connection drop, the download window, saved games and similar cases. They need those same helpers, and copying them would let the two test classes drift apart.

I'll move the helpers into an abstract ChatTest base that sits on GameTest. The comment about 0.7 s of real time between typed messages describes these helpers, so it moves with them. MessengerTests keeps its jobs comment and its facts and now derives from ChatTest. The base must be abstract so the runner doesn't treat the base as a test class on its own, and the helpers stay protected. It holds no facts of its own, so none are run twice. The existing Clarie and Tall Stranger facts should pass unchanged, which shows the split changed no behaviour.